The code size min and max sliders on this pane can be moved with the mouse wheel. When that happens the thumb moves, but the new value is never sent to the reader's parameter. Dragging and releasing the slider commits the value, and so does using the arrow keys. Wheel scrolling leaves the device out of step with what the UI shows. Wheel movement should commit the slider's value just as mouse release and key release do, so that what the user sees is what the reader gets. The same slider pattern in other panes needs the same fix.

Today each code size trackbar commits its value to its parameter only from two handlers. trackBarCodeSizeMin_MouseUp and trackBarCodeSizeMin_KeyUp write trackBarCodeSizeMin.Value into codeSizeMinParameter.Value, and the Max handlers do the same for codeSizeMaxParameter. ValueChanged is also wired up, but it does not commit to the parameter. Elsewhere the code says plainly that it avoids sending every intermediate position while dragging. A mouse wheel scroll changes the trackbar's value without raising MouseUp or KeyUp, so the parameter silently keeps its old value.

The obvious fix is to handle MouseWheel and write the value there. The catch is ordering: the MouseWheel event is raised before the TrackBar applies the wheel step. Reading trackBar.Value inside the handler would pick up the old position, one step behind. So instead I queue the existing MouseUp handler with BeginInvoke, passing the same sender and event args. It then runs after the current message is processed, by which point the slider has moved. Reusing MouseUp keeps a single place that writes the parameter, which matters in panes where that handler also updates a text box, as the timeout pane does. Committing from ValueChanged instead would also catch wheel moves, but it would fire on every drag step and on programmatic updates. That would undo the deliberate commit-on-release behaviour, so I leave ValueChanged alone.

Each wheel notch produces its own queued write, so fast scrolling sends one update per notch. That is acceptable, and no worse than repeated key presses. Both min and max sliders need the wiring in the designer section next to the existing KeyUp and MouseUp hookups. I'm adding a short comment on the Max handler explaining why the call is deferred. The same trackbar pattern appears in sibling panes: other code size panes, the timeout slider, image quality, and the rescan and reread delay sliders. Those get identical treatment so wheel input behaves the same everywhere.

A test should scroll the wheel over each slider and check that the parameter ends up equal to the slider's new value, not the previous one. It should also check that a drag still produces a single write on release.